The CUDA FFT provider still compares element types against `MatrixElemTypeId.Float`. The element type enum now calls single precision `Single`, so this file no longer fits the rest of the project. Single-precision real↔complex transforms (C2R and R2C) need to select correctly again.

In CuFFTProvider the plan type for a complex-to-real or real-to-complex transform is chosen by checking the complex flag on one side and the elemTypeId on the other. Double pairs give Z2D or D2Z. Single pairs give C2R or R2C, and those single-precision branches test against MatrixElemTypeId.Float. Elsewhere the enum member for 32-bit floats is now Single: the element-setter switch and the new OpenGL texture copy both use it, and other members have been renamed the same way. The fix is simply to compare against MatrixElemTypeId.Single in both branches. I am keeping the existing structure instead of adding any mapping from Float to Single.

Nothing else in the selection changes. Double pairs still pick Z2D and D2Z, and mismatched precisions still throw NotSupportedException. I should still grep this provider and its neighbours for other references to the removed enum names. A test should check that a single-precision real matrix paired with a single-precision complex matrix yields R2C forward and C2R inverse. It should also check that mixing precisions still throws.